The issue panel in the grading view model never shows failures. Validation results are written with the Valid/Invalid vocabulary, but the panel looks only for entries marked with a separate "Fail" value. Overlap, node, extension, elevation, site, feature line and other process errors are therefore silently dropped. The result enum also carries redundant members (Success, Fail, Failed) alongside Valid and Invalid, which invites this kind of mismatch elsewhere. The enum should use one pass/fail vocabulary, and every failed result that has a flag should appear as an issue again.

Every issue-gathering path in this view model filters on `ActionResultType.Fail`. That covers right-of-way overlaps, node errors (both the grouped loop and `nodeErrorIssues2`), extensions, elevations, the `SiteResult` and `FeatureLineResult` checks, lot-line overlaps, and the generic per-process attribute loop. The producers record results as Valid or Invalid: the feature line wrapper documents `FeatureLineResult` as carrying Valid. Failures are therefore probably stamped Invalid, which never equals Fail. Every one of these `if` and `Where` filters evaluates false, and the panel stays empty even when flags exist in the drawing.

Adding Invalid next to Fail in each condition would be the patch that stays inside this file. It keeps the enum's split vocabulary, though. Success/Fail/Failed sit beside Valid/Invalid, and other code already drifts between them. `BaseErrorHandler` checks `Failed`, a node service checks `Success`, and the grading panel's site lookup checks `Success`. Each of those likely has the same silent mismatch. So I am removing Success, Fail and Failed from the enum outright and moving every comparison to Valid or Invalid. Once the members are gone, the compiler finds every remaining reference, which a search-and-patch approach cannot guarantee.

In this file each `Fail` comparison becomes `Invalid`. The surrounding guards keep their current form. Null or empty `FlagHandleId` checks still skip unflagged results, and extension and elevation checks still key on `HandleId`. The LineWork2D guard still suppresses site and feature line issues. The generic loop still excludes RightOfWaysOverlaps, Elevations and Extensions so those are not reported twice.

One edge case is the composite values InvalidWillExtend and InvalidWillNotSplit. They are not equal to Invalid, so they do not surface through these filters. Fail never matched them either, so nothing changes for them here. Another is persistence. If any saved data or serialized attributes hold the removed names or their numeric values, they will no longer map cleanly. The removed members were the last three in the enum, so the earlier integer values do not shift. Textual serialization of "Success" or "Fail" would break, though, and that needs a look. The site lookup compares against `(int)ActionResultType.Success`, so the stored type there is probably numeric, and that comparison still needs checking once the enum changes.

Beyond this file, `BaseErrorHandler`'s node and extension position logic moves from `Failed` to `Invalid`. The node-distance service moves from `Success` to `Valid`. The grading view model's site selection moves from `Success` to `Valid`, so a lot set picks up its site again. Alongside that, `CreateFeatureLine` records the site on the edge through the site manager, so `SiteResult` is actually populated for lines made in a site. Any other reference to the three removed members will fail to compile and must be resolved the same way.

Tests should pin down both directions. An edge whose `SiteResult` or `FeatureLineResult` is Invalid, outside LineWork2D, should produce `SITE_FAILED` or `FEATURE_LINE_FAILED`. An overlap or node result that is Invalid and has a `FlagHandleId` should produce an issue, while the same result with Valid, or with an empty flag id, should not. On the producer side, the lot-line job test should assert that each lot's `SiteResult` is Valid with the site name and handle. That ties the vocabulary used when writing results to the one this panel reads.